The end-to-end tests cover the raid room screens, such as the room list showing another player's open room. Nothing yet proves that a raid started by its owner alone can be fought through on the Raid server. That means the first sector's monsters coming and falling and dropping gold, the party walking on into the boss's sector and beating the boss, and the result screen showing the EXP and gold the server actually gave. Its return button must also take the hero back to town. We want a test that pins this whole journey.

The test class already has helpers I can build on: EnterTown with a setup callback (RaidReady), OpenChallengeMenu, Click, Text, Idle, Received, plus StartTests.RunUntil and EngineLoop.RunFrames for driving frames. The existing raid tests stop at the room screens. None of them presses ButtonStart and follows the fight. So the path from the town's challenge button through RaidEnterPanel, RaidRoomCreatePanel and RaidRoomPanel to a running raid is not exercised end to end. The server-side grant of EXP and gold on clear is not checked either.

I'll split the screen walking into a small helper, StartRaidAlone. It clicks through ChallengButtonRaid, BtnSelect, BtnCreateRoom, Btn_Create and ButtonStart, waiting before each click after the first until the next button exists. Before ButtonStart I also wait for Idle, because the room panel probably has a pending request in flight when it first appears. The helper ends when the state is RaidState_Running and three MonsterUnit objects exist. I wait on both rather than on the state alone, because the first sector's monsters spawn after the state switch. Counting them makes the later "all dead" check meaningful, since zero living monsters before any spawn would pass too early.

A second helper, LivingMonsters, counts MonsterUnit objects whose IsDied() is false. I count the living rather than all units because dead monsters probably linger as objects for their death animation. The first phase waits until none are alive and the gold label no longer reads "0", which proves the drops were picked up. The HP label not being "120 / 120" then confirms the monsters actually came to the party and fought.

Moving on is done with Input.HostSetKey on UpArrow, held until a boss MonsterUnit (MobStatus.IsBossObject) appears, then released. Holding the key avoids guessing a walk duration. Releasing it matters so the hero doesn't keep running past the boss. After that the test waits for three things together: RaidState_ResultSucceed, the Btn_Town button present on VictoryPanel, and VictoryStateManager.Instance.IsCompleteEffect. The result labels probably count up during the effect, so reading them earlier would give partial numbers.

The assertions compare the UI with the server. The Exp label must read "100 EXP" and the button label "Return". Under GameServer.Server.Sync, hero.Exp must be 100 and hero.Gold must equal the gold recorded before the raid plus the result's Gold label. I take the starting gold under the same lock because the server thread mutates the hero. This pins the gold to what the server granted, not just what the client shows. If other files still lack the server-side reward or the Raid server's handling of the fight, this test is what exposes it.

Finally, I run two frames before clicking Btn_Town, since the button probably needs a frame or two after the effect completes to accept input. Then I wait for TownState_Running plus Idle. I assert the Raid server received exactly one REQ_RaidExit, which proves leaving actually tells the server and doesn't just swap scenes locally, and that the exit isn't sent twice.